The military rank window test builds its own rank table in its constructor: nine ranks with made-up name keys, no daily or promotion rewards. It writes this over the table file in the streaming assets folder, then deletes the file when it finishes. Now that the game is to ship a working rank table beside the program, the test should stop overwriting that file and stop deleting it. It should read the rank table as it ships, with the rank name keys the shipped rows use. Other windows and tests depend on that file staying in place.

Right now the SubWindowTests constructor resets the engine host and builds a FlatBuffer of nine MilitaryRankDoc rows. Each row gets a name key of "rank_" plus its number, an icon and an icon number on sprite sheets 40 and 41, a player level of five times the rank, and feats of a hundred times the rank. The constructor writes that buffer to MilitaryRankDoc.bytes under Application.streamingAssetsPath in the ref data folder, then boots and loads the ref data. Dispose discards the rank window and calls File.Delete on that path.

That was fine while no rank table shipped. The shared RefDataFiles list is about to gain a MilitaryRankDoc.bytes entry alongside the other window tables, such as the science, altar and guild tables. Once that happens, this test would overwrite the shipped file. Its Dispose would then remove the file outright, so any later test or window that reads ranks would find no table. RefDataFiles does have a helper that puts a table a test wrote back as it ships, but the simplest fix is for the test not to write the file at all.

So I drop the s_table field, the builder loop and the delete, and keep the reset, boot and ref data load. The only assertion tied to the old name keys is the title text. The shipped rows probably use "MilitaryRank_" plus the rank number as their name key, so the expected language lookup changes to match. The other assertions stay as they are. The level requirement is still computed as (i + 1) * 5, and every card's day rewards are still expected to be inactive. For those to pass, the shipped rank table has to keep the same player levels and give no daily rewards. I still need to check that its BuildMilitaryRankDoc does this, along with its promotion rewards and row count, since the loop runs over rankItem.Count. The usings for FlatBuffers and System.IO may now be unused.

The test should still pin down the same things. Each card's title comes from the shipped name key. The level text is red below the requirement and plain at or above it. No daily rewards appear. Just as important, the test now leaves the shipped file untouched after it runs.